The text-file class carries several literals written in a needlessly roundabout way. The default line end and the bare-LF check each build a one-character string by casting a char literal to int, back to char, and then calling ToString. The encoding switch in both the load and save paths casts every case label to byte. These forms are hard to read and obscure simple values. I want the same values written plainly so a maintainer can see at a glance what the line end and encoding codes are. Behaviour must stay exactly as it is now.

Right now the constructor sets F_Line_end to the concatenation of ((char)((int)'\r')).ToString() and ((char)((int)'\n')).ToString(). Each char-to-int-to-char round trip returns the same character, so the result is simply the two-character string carriage return followed by line feed. Further down, the save routine checks whether X_Line_end differs from ((char)((int)'\n')).ToString(), which is just the one-character string "\n". Both encoding switches, one for loading and one for saving, label their cases (byte)0 through (byte)6.

None of this is wrong. It is noise. A reader has to work through the casts to see that the default line end is CRLF and that the guard means "unless the line end is a bare LF", which is what the nearby comment already says. The case labels have the same problem on a smaller scale. The comment above the constructor lists the codes as plain numbers 0 to 6, and the labels should read the same way.

My plan is to use the escaped literals "\r\n" and "\n" directly and to drop the byte casts from the case labels. I am not adding named constants or an enum for the encoding codes. That would spread to the fields, the parameters and every caller, and the existing comment already maps each number to its encoding. Using Environment.NewLine for the default would be wrong, because it changes with the platform, and the current default is CRLF on every platform.

Dropping the casts is valid whatever the switch governs. X_Encoding is probably a byte. The integer constants 0 through 6 are in byte range, so C# converts them implicitly and the switch compiles and matches as before. If the parameter were a wider integer type, the old byte-cast constants would have been widened anyway, so the matching is identical in either case. String inequality in C# compares values, not references, so comparing against the literal "\n" behaves the same as comparing against the built string. The literal may be interned while the built string was not, but the comparison never depended on identity. The fallback also stays: any other code leaves myEncoding null, and the reader or writer default is used.

Nothing else has to change. The UTF8Encoding(false) choice in the save path, the backward scan that turns a lone CR into CRLF, and the way F_Encoding defaults to 0 all stay as they are. Callers that pass their own line end strings see no difference.

A test should check that a freshly created object has F_Line_end equal to "\r\n" and F_Encoding equal to 0. It should load and save with each code from 0 to 6, plus one out-of-range code, and confirm that the same encoding is picked as before, including no BOM on a UTF-8 save. For the line-end guard, saving "a\rb" with a CRLF line end should give "a\r\nb". Saving the same text with "\n" as the line end should leave the lone CR untouched.